When the Nortel Migration Tool starts, the main form ignores the arguments it was launched with, so it cannot be driven from the command line or by tests. A migration run also uses the connects replace mode instead of replacing existing records. Both should change.

The MainForm constructor receives args but does nothing with them. It fills the ASM and CS1K project trees and stops, so whatever Program hands over through NewMainForm is lost. I'll call ParseCommandlineParameters(args) as the constructor's last step. By then the trees are populated, so any selection the parameters make has something to land on. When args is empty, the form should behave exactly as it does now. Making Form an alias for System.Windows.Forms.Form probably settles an ambiguity with another Form type that comes in through the imported ProVision namespaces. The new MapDialog and Program files use the same alias.

Before CreateTable runs, the code sets mConfig.Replace to NMTConfig.REPLACE.CONNECTS. The run should replace existing data, so that becomes REPLACE.ReplaceExisiting (spelled as in the enum). It is set before the dialog result is checked, as now. A test should start the form with arguments and confirm they are applied. It should also confirm that a run over a target config that already holds records replaces them.